The code that builds a machine's scene in code (the reel data centre, reel handler, bets manager, reel backgrounds, the opened machine, the gamble button and the double-win popups) exists only inside the test fixture. A host or example program that wants to set up the shipped machine the same way and play a few spins and a gamble cannot reuse it without copying it. I want that scene setup usable outside the tests. The tests should keep their isolation: fresh player prefs, a fixed random seed and the shipped theme loaded. They should still be able to build reels without a machine manager.

Today the test `Scene` owns everything. It creates its own `root`, and its constructor adds `ReelDataCenter` (loading `Machine.LUCKY_CLASSIC_777` straight away), `ReelHandler` and `BetsManager`. It also clears `PlayerPrefs` and seeds `UnityEngine.Random` with 7. On top of that it carries `AddBackgrounds`, `OpenMachine`, `OpenDoubleWin` with all the popup fields, the static `Load` helper that sets serialized fields before an object wakes, the private `Ui` and `Obj` helpers, and `Add`. None of this is test-specific except the prefs reset, the seed and the reel setup in `AddReels`. It is buried in the test project, so an example program has no way to reach it.

The plan is to move the generic part into a plain scene-building class in a shared project and make the test `Scene` derive from it, also implementing `IDisposable`. The base takes the root `GameObject` in its constructor and adds the three core components. The test passes in a new "Scene" object. I prefer inheritance over having the test hold an instance. That way the existing tests keep reading `scene.popup`, `scene.button`, `scene.game` and calling `scene.Add` without any edits. Copying the helpers into the example would leave two versions to drift apart, so I rule that out.

One ordering detail matters. The base constructor runs before the test's own body, so `ReelDataCenter` now exists before `PlayerPrefs.DeleteAll` and `InitState(7)`. The theme load moves after both, through `ReelDataCenter.Instance.LoadTheme`. Any randomness or prefs read during theme loading therefore still sees the cleared and seeded state. I think that is the better order, but the tests that depend on the exact seeded sequence still need a look.

The shared `OpenMachine` differs a little from the old one. It takes a machine id that defaults to the shipped machine, so existing no-argument calls still compile. It adds the wilds, result adjustments, sounds and player itself rather than going through the test's `AddReels`. It also loads `SlotMachineManager` with `winAnimation` set before it wakes, and assigns `reelBgGroup` after the machine opens. Tests that called `OpenMachine` or `OpenDoubleWin` relied on `AddReels` laying out the five reels under the `ReelHandler`. I need to check that the shared version still gives them what they assert on, and that `OpenDoubleWin` is called compatibly. The example passes it a machine id. The test `AddReels` stays here, now documented as building reels without a machine manager, and it uses the inherited `Add`.

Other pieces have to come along. The test file gains `using Example` and drops `SlotMachine.DoubleWin` and `UnityEngine.UI`, since the popup types now live in the base. The test project needs a reference to the shared project. The shared class also exposes `cardText`, so the example can print the drawn card. The example program builds the scene, optionally registers a Swrve service, spins, drives `button.Update` for `TweenMover.FRAMES` frames and gambles on RED on the first win. That program is the second consumer and the reason for the split.

For tests, the existing suite should pass unchanged as the main check. Beyond that I want one test that opens the double win through the inherited path and confirms that the popup's serialized fields (`deDoubleWin`, `winSprites` and so on) are populated before it activates. I also want a constructor-level check that the theme is loaded as `LUCKY_CLASSIC_777` after the seed, and a test that `AddReels` alone works with no `SlotMachineManager` present.